Syncing orders and contractors into Nexo goes wrong in a few cases. When an order belongs to a private person rather than a company, building the order's delivery place fails because the customer is not found. When an address has a long house number but no street, the house-number cleanup breaks instead of leaving the number as it is. And in the long-address form, a changed postcode or city is reported as a change but never saved, so Nexo keeps the stale value. All three should work: persons resolve like companies, empty streets are tolerated, and postcode/city updates persist.

When the order has no explicit delivery address, the customer is looked up with `Dane.WszystkieFirmy()` filtered by `Id == kontrahent`, and its first address of type `DoWysylki` becomes `MiejsceDostawyZewnetrzne` via `Aktualny`. For a person, `WszystkieFirmy` probably returns nothing, so `kontrah` is null and dereferencing `kontrah.Adresy` throws. I'll switch to `Dane.Wszystkie()`, which should cover both firms and persons. Listing persons separately and merging is possible, but one query over everything is simpler. I still need to check that `Wszystkie()` doesn't pull in extra entity kinds that could share an Id. The `adrP` lookup can still be null if the person has no shipping-type address. I'm leaving that as it is, but it deserves a look.

In three places a house number longer than 10 characters gets `adr.NrDomu.Replace(adr.Ulica, string.Empty)`. `String.Replace` throws when the old value is null or empty, and a missing street is common for addresses in small villages. I'll guard each of those spots with `!string.IsNullOrEmpty(adr.Ulica)`. The length check still comes first, so `NrDomu` itself being null would still throw. I'm not widening that here. When there's no street, the long number stays untouched and falls through to the existing Linia1/Linia2 handling, which the comment says takes over when the number is still too long.

In the long-address branch, `adrP.Linia2` is compared with `miast`, and `change` is set to true when they differ, but nothing is ever assigned. The caller then saves an unchanged object, and the next sync flags the same difference again. The fix is to assign `adrP.Linia2 = miast` inside that branch, the same way the neighbouring Linia1 check handles it. I'll also rewrite the comment so it describes what Linia2 holds instead of describing the bug.

Tests should cover four cases. First, an order for a person contractor with a shipping address gets its delivery place set without an exception. Second, an address with an 11+ character house number and an empty or null street passes through without throwing and keeps `NrDomu` intact. Third, a house number over 10 characters that contains a non-empty street still has the street stripped. Fourth, a postcode or city change in the long-address form ends up in the saved `Linia2`, and a second sync reports no change.